Emptying a table through TruncateEntity takes effect at once. If the new records that are meant to replace the rows are never saved, or their save fails, the table is left empty and the old data is lost. The table should be emptied only when the replacement records are actually saved.

Right now TruncateEntity runs ExecuteDeleteAsync on the repository query. That statement goes straight to the database, outside the change tracker, so nothing that follows can undo it. I could instead remove tracked entities so the delete rides along with SaveChanges, but that means loading every row. So I'll have TruncateEntity open a transaction through the unit of work, which needs a new BeginTransactionAsync, and reset a _created flag. Create then sets the flag. Save in the base service becomes virtual, and this override commits the transaction after base.Save succeeds, but only if a record was created since the truncation.

If base.Save throws, the commit never happens. If no record is created, the transaction stays uncommitted. In both cases the delete should be rolled back when the context is disposed, which I still need to confirm. Overrides of Create that skip the base call would never set the flag, so those need a look too. Tests should cover three cases: truncate then save with no create leaves the rows in place, truncate then create then save replaces them, and a failing save keeps the old rows.